When the check on compile invalidation dependencies fails, the result should be an internal error in the log and the compile should carry on. The code that later recognises this error should also find it. Today it checks for the wrong error type, so it probably never matches.

Right now the outcome of the dependency check goes through Verifier.Verify, using a callback that calls Log.ReportErrorInternal with 0xCBC7811D and the message. Verifier.Verify is a general assertion helper, so a failed check probably does more than log, and it may stop the compile. That is not what we want. A plain `if (!passed)` that calls Log.ReportErrorInternal directly makes the intent clear: record the error and move on. I'll add a comment saying so. The message is still built before the check, so it is formatted even when the check passes. I am leaving that alone here.

The matcher has a related bug. It checks for ReportedErrorType.Error together with _errorMessage. But ReportErrorInternal probably records an error of type Internal, so the matcher should test for ReportedErrorType.Internal instead. Anything else that depends on this matcher still needs a look. A test should make the check fail and then confirm three things: the compile finishes, one Internal error is logged that contains _errorMessage, and the matcher recognises that error but not a plain Error with the same text.